The calibration functions report their failures under an exception error code whose name does not match the rest of the error codes. Every other code is named with the same error-code prefix, and the error handler builds its messages around that naming. Calibration should report its exception failures under the same, consistently named code. That way the project builds against the current error code definitions. It also means a memory allocation failure or an unexpected exception in calibration shows the user a message saying where it failed, with the actual exception text, and not a generic "unknown error".

At present, when calibration initialisation cannot allocate memory, it sets `BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING` to "Memory allocation error.". It then calls `BioSCAN10_NET_ManageErrors` with `BioSCAN10_NET_EXCEPTION_ERROR` and shows `BioSCAN10_NET_ERROR_CODE_ERROR_STRING` in a message box. `BioSCAN10_GetNewCalibrationImage` does the same with `ex.Message` in its catch block and returns that code. The error utility and its tests now refer to the exception code as `BioSCAN10_NET_ERROR_CODE_EXCEPTION`. `ManageErrors` only uses the exception string when the code equals that constant. For any other code it reflects over the literal fields of `BioSCAN10_NET_ErrorCodes` and strips the `BioSCAN10_NET_ERROR_CODE_` prefix to build a description. The old name probably no longer exists in the error codes class, so these call sites likely would not even compile.

I could keep the old name as an alias for the same value. But then the reflection loop would match two literals. If it picked the alias, the prefix strip would not apply and the description would come out odd. For a real exception the equality check would still use the stored text, but the plain rename at the call sites is cleaner. It keeps one name per code. So I pass and return the new constant in all three places. The message box still reads the error string that `ManageErrors` has just filled in. The stray double semicolon after the return is harmless, and I'll leave it.

Other code may still use the old name. I need to search the project for `BioSCAN10_NET_EXCEPTION_ERROR` and update every hit. A test should check that calling `ManageErrors` with the exception code puts the stored exception text and the function name into the error string. If it is practical, it should also check that calibration failures return that same code value.